In the loop that sends companion-skill items flying to each index in flyIndices, the local variable is named `item2`. The name says nothing about what it holds, which makes the loop harder to read and maintain. Rename it so the name describes its role. Behaviour must stay exactly the same.

For each entry in flyIndices, the loop sets endIndex and reads the entity at that cell from the Items layer. It then overwrites that value with the result of RemoveItem(endIndex). The entity goes to initItem.Dispatch along with new_item and GetMoveStartIndex(), with initFromLevelData set to false. It then gets the CId.Companion_Skill_Add component and is handed to AddMoveAnimation with GetMoveDelay(i). The variable is the entity being turned into the new item at the target cell, so `targetItem` fits better than `item2`.

This is purely a rename inside the loop. I am keeping the redundant GetItemAt read that is immediately overwritten, because dropping it would change what the code does, even if only slightly, and that belongs in a separate change. The variable is local, so nothing outside the loop needs updating. Existing tests of the fly behaviour, if there are any, should pass unchanged. There is no new behaviour for a test to pin down.